The marker-building code across the tracking layers uses names that no longer match what they hold. The parameter `pStartFeature` is used for every point or user, not only a start feature. The loop variable `avatar` is really a user record or a track record. On top of that, there are throwaway aliases such as `icon = imageUrl`. I want the names in the GMap and KML layers to say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In this layer the loop over `m_dataList` takes each key as `avatar` and reads `onLineImageKey` and `realName` off it. That makes it a user-info object, not an avatar. It then calls `CreateMarker` with a `TrackRouteInfo` named `pStartFeature`, and that parameter is used as a generic point for position, tooltip and tag. Inside `CreateMarker` the `icon` variable only copies `imageUrl` before `Image.FromFile`. The names are probably leftovers and now mislead. I'll rename `avatar` to `userInfo`, rename `pStartFeature` to `trackRouteInfo`, and drop the `icon` alias so `FromFile` takes `imageUrl` directly.

Keeping the names the same across sibling layers matters, so the same renames go into the other GMap and KML layer files. Where the parameter is a `ZenvarelUserInfo` it becomes `userInfo`. Where the loop key holds an `Avatar` path for the start and end markers it becomes `simpleTrackInfo`. In the KML variants I'll also fold temporaries like `url`, `kmlStyleUrl` and `styleUrl` into their single use, and rename the XML doc `param` tag so it still matches. Nothing else should change. This includes the hash-code style key, the empty-`imageUrl` guard, and the `File.Exists` fallback that saves the default icon. A test only needs to confirm that markers and placemarks keep the same positions, tooltips, tags, labels and style URLs as before.